SmartSensor passkeys are currently treated as 6-digit numeric codes with a default of "000000". The sensor actually expects a 4-digit numeric passkey, sent as a single uint16 just as during pairing. The password rules, including the default, should reflect that, so users can enter a passkey the sensor accepts.

Right now SmartSensorUtils reports PasswordInformation with DefaultPasskey "000000" and both MinPasswordLength and MaxPasswordLength set to 6, numeric only, with AID supported. The sensor takes the passkey as one uint16, the same way it is handled at pairing, so a 6-digit value doesn't match what it receives. I'll keep the numeric and AID flags and change the default to "0000" and both length bounds to 4. I'll also update the class summary so it describes 4-digit passkeys sent as a uint16.

A 4-digit numeric string always fits in a uint16. I still need to check whether whatever encodes the passkey for sending relies on these lengths, and whether any stored or validated 6-digit passkeys exist. A test should check that the reported defaults are "0000" with min and max both 4, numeric, and AID supported.